When the app config enables the second client integration ID in advanced search, that field searches the first client integration ID's data, because both point at the same column. Users need it to search the second integration ID's own values so results are correct.

The field list already guards the second client integration ID behind m_oAppConfig and its ShowClientIntegrationID2FieldInAdvancedSearch flag. It builds a Field with the ClientIntegrationID2 label, but the column name passed is "ClientIntegrationID" on the "Clients" table. The existing comment even says it reuses the first ID's column with a different label. So the label differs, yet any criterion or result column the user picks through this field reads the first integration ID. That is the bug: two distinct fields in the UI both map to the same data.

The fix is to point the field at "ClientIntegrationID2" in the same table and update the comment to match. The label and the boolean flags stay as they are. I still need to check that the Clients table, or whatever query backs "Clients" here, actually exposes a ClientIntegrationID2 column. Otherwise the generated query fails. A test should enable the flag and assert that the added field's column name is ClientIntegrationID2, distinct from the first field's column. Ideally it also checks that a search on it filters by the second ID's values.